The method that opens a snapshot and builds its tree nodes uses a local variable with the unclear name `mnName` for the "serial number, snapshot id" string. The same string is used as the suffix of every snapshot child node key and is stored as the open snapshot's node key. The name does not say what the value is, so anyone reading or changing the node-building code has to trace it back to learn what it holds. Please give it a name that says what it is. The tree, the node keys and the open-snapshot tracking must behave exactly as they do now.

The method builds a string from `serialNo`, a comma and `snapshotId`, and stores it in a local called `mnName`. It then uses that string as the suffix of nearly every key it touches. It looks up the existing tree node with `"Snapshot," + mnName` under `tnSnapshots`. It assigns the string to `_OpenSnapshotNodeKey`. It also appends it to the keys of the child nodes it adds: SnapshotFeatures, SnapshotLogo, SnapshotSummary, SnapshotConfiguration, SnapshotGastable, SnapshotSessions and SnapshotHandS. The same suffix goes into the `"SnapshotDatalog,"` prefix passed to `_SessionsView.Init`. So the value is really the identity of one snapshot inside the tree-key scheme, and "mnName" hides that. It reads like a display name, or like something tied to a model number. Nothing here uses it as a display name; the display text comes from the `Language` strings.

The cause is only naming. The logic is fine. The cost is readability: anyone adding another snapshot child node, or matching these keys elsewhere, has to work out that `mnName` is the composite "serial,snapshot" key. I want the name to say that directly, so I'm going with `snapshotKey`. It matches the role the value has next to `_OpenSnapshotNodeKey`. It also reads naturally when joined to the type prefixes, for example `"SnapshotLogo," + snapshotKey`.

I considered other routes. One is a small helper that builds each child key from a type prefix. Another is constants for the prefixes. Both would touch more places and could change how keys are produced, which goes beyond the request. The prefix strings probably need to match wherever the tree selection is parsed, so I won't move or restructure them. A plain rename of the local keeps every produced string identical, character for character. That is the safest way to get the readability gain without any change in behaviour.

The main risk is missing a use. The rename has to cover every reference in this method, including any further down in the health-and-safety branch or after it. If one reference stays as `mnName`, the build fails, so the compiler will catch it. I also need to check that no other local in the method is already called `snapshotKey`, and that no field of that name exists that the new local would hide in a confusing way. Because the value is computed once and never reassigned, the order in which things are evaluated does not change.

Nothing outside the method should need to change. The variable is local, and the strings it produces are unchanged, so `_OpenSnapshotNodeKey` and every node key keep exactly the same contents. Code that later splits these keys on commas, or compares against `_OpenSnapshotNodeKey`, still needs a look to be sure, but it should see the same values as before. I won't rename `_OpenSnapshotNodeKey` or the prefixes. That would reach into other code, and the request asks for one unclear local name.

A test should confirm that behaviour is unchanged. Opening a snapshot for a given serial number and snapshot id should still find the node keyed `"Snapshot,<serial>,<id>"`. It should set `_OpenSnapshotNodeKey` to `"<serial>,<id>"`. It should add child nodes whose keys are each prefix plus that same suffix, under the same conditions as today: for example, features and gas table only when `Status.Model > 1`, and the logo only when the logo file loads. The key passed to `_SessionsView.Init` should still be `"SnapshotDatalog,<serial>,<id>"`. If such a test exists, passing it before and after the rename is enough.